The client and server message constructors use cryptic single-letter or oddly cased parameter names, such as e, t, d, p, thr, rPM and tPS. Callers cannot tell what each argument means without reading the wire-format comments. Rename the parameters to descriptive names, with no change to the bytes sent.

SetLaunchCtrlMessage builds a semicolon-separated ASCII payload starting with "C;". After that come the enabled flag as 1 or 0, the RPM, the time formatted with App.FLOAT_FORMAT_2, and then d and p. Its doc comment only says "then d and p", so nothing in the signature or the comment explains what d and p are. I'm naming them restoreDuration and percent, t becomes timing and e becomes enabled, and I'm updating the summary to match. The same cleanup applies to sibling messages. SetMultiPurposePinFunctionType's t becomes type, the switch message's local t becomes typeCode, thr becomes rpm, and rPM and tPS become rpm and tps.

This only renames things. The field order, separators and format calls stay exactly as they are, so the payload is unchanged. Positional callers compile as before, but any call using named arguments like t: or rPM: will break, so I need to search the project for those. A test should build each message from fixed inputs and check that the Data bytes equal the expected string, for example "C;1;…" with the timing formatted by App.FLOAT_FORMAT_2.